The item-slot panel on the gameplay screen now has a row of tile slots built from a tile prefab, plus a held-item slot made of a pivot, layer objects and layer sprites. The scene builder cannot produce it correctly. The tile slots come out one long, the prefab has no tile component, and the held-item slot's pieces land loose under the component's object. Its sprites also do not sit on its layer objects. The built scene should match the real panel: five tile slots and five layers, all nested as the game expects, so the panel can initialise and update.

Right now `Fill` creates every GameObject or widget field of a target under `owner.gameObject`. This includes the targets reached through [Serializable] fields or arrays of them. `Parent` then chooses a closer parent among the objects already made, using `X_Root` or `X_Pivot` prefixes. For `UI__Item_Slot` that means three things. `tile_Objs` is one long, because `lengths` has no entry for it. `tile_Prefab` gets an asset with no `Tile__Prefab`, because `prefabs` has no entry for it. The `pivot`, `objs` and `sprites` of `handheld_Slot` are all made straight under the slot's object. `Init` loops over `tile_Objs` and reads `GetComponent<Tile__Prefab>()` from each instantiated prefab, so the second gap leaves `tiles` holding null, while the first only leaves a single slot. The third gives a hierarchy unlike the real one, with the pivot not carrying its layers.

The data fixes are simple. I add `lengths` entries of 5 for `UI__Item_Slot.tile_Objs`, `.objs` and `.sprites`, and a `prefabs` entry for `UI__Item_Slot.tile_Prefab` holding `Tile__Prefab`. The lengths lookup keys on the owner's type name, not the nested class's, so `UI__Item_Slot.objs` is the key that reaches the arrays inside `handheld_Slot`. The lengths for the nested class's own object arrays probably go through the same owner-keyed lookup, but I'll confirm that in the widget branch.

The placement needs rules, not one-off entries. I could add a table of explicit parents the way `hidden` lists names. But the summary describes placement as conventions, and `UI__Dressing_Slot__Handheld` will likely show up in other dressing panels too. So I add three conventions. First, a [Serializable] class's objects sit where an object named after its field would sit. For that, `Fill` takes an optional `holder`, computed in the plain-field loop as `Parent(F.Name, holder ?? owner.gameObject, Made)`, and used instead of the owner's object when making the nested fields. With `handheld_Root` present, `handheld_Slot` resolves under it through the prefix "handheld". Second, a field named exactly `pivot` acts as a pivot with an empty prefix, so every other object of its class goes under it. It wins ties with the starting best of zero, and any longer matching `X_Root` or `X_Pivot` still beats it. Third, in `Holder`, a bare `sprites` (or another plural widget suffix lowercased without its underscore) takes its holders from a bare `objs`.

On edge cases: when `holder` is null, everything falls back to `owner.gameObject`, so components without nested classes build exactly as before. The `pivot` rule only reaches objects made after it in the same `Made`. It depends on `pivot` being declared before `objs`, as it is, assuming fields are made in declaration order, which I should check. A `pivot` never parents itself, because of the `name != P.Key` guard. The bare-suffix rule matches only the exact lowercase names, so `X_Sprites` still uses `X_Objs`. The loop over `widget_Suffixes` returns early for the bare case before trying the suffix match, which is harmless because a bare name cannot also end with its own suffix. Any class that has both `objs` and `sprites` will now pair them, and that is the intent.

Nothing outside the builder needs to change for this. The panel's new `_Update` call from the UI manager relies on `mag.player` and the `handheld` component being present. `handheld` is a component field, so it should get the shared instance, but I still need to check that path.

A test should build the scene and check several things. `tile_Objs` should have five entries, and the `tile_Prefab` asset should carry a `Tile__Prefab`. `handheld_Slot.pivot` should sit under `handheld_Root`. Each of the five `objs` should be under the pivot, and `sprites[i]` should be on `objs[i]`. Finally, a component with no nested class should keep the same parents as before.